The script editor has three bugs. First, closing a tab to the left of the active tab makes the editor jump to a different script instead of staying on the one the user was editing. Second, the unsaved "●" marker appears on every tab whenever anything is unsaved, not only on the scripts that changed. Third, the starter code for a brick script breaks when the brick's name contains a quote or backslash. All three should behave correctly.

Today the tab strip draws "●" whenever sm.HasUnsavedChanges is true. That is one flag for the whole manager, so after a save plus one new script every tab looks dirty. I want a per-script isDirty on ScriptFile. New scripts start with it true. Editing filename, type or code sets it. A successful save clears it on all scripts. I'm keeping HasUnsavedChanges as it is, since the save logic probably still reads it. The close button calls RemoveScript(i) and then only clamps activeTab to the list's length. If i is below activeTab, every later index moves down by one, so activeTab ends up on the next script. I need to decrement activeTab in that case before clamping.

The brick starter code puts brick.Name directly inside a single-quoted JS string. A name like "Bob's cube" therefore produces broken code. Backslashes must be escaped first and then quotes, or the quote escapes get doubled. The "// Script for" comment line does not need escaping.

The test should cover three things. After adding a fourth script, selecting script3.js and closing a tab to its left, the File field should still read script3.js. After saving game.js and adding a new script, exactly one "●" should be present. Renaming the cube to "Bob's cube" should give find('Bob\'s cube') in the generated code.